Taking a talent that raises none of the stats shown on a unit card breaks the card: the stat count-up fails and the card never reloads to show the new cost. Clearing a compare on an empty card also misbehaves. Both should work cleanly.

When a talent is acquired, the card runs a 0.5s DOTween that writes the counted value into statusField and then, in OnComplete, reloads the card with LoadData. That reload is what resets the sides and holders and recomputes the deploy state. For a talent whose modifiers touch only something like CP, no shown stat matches, so statusField is probably null. The tween's setter then fails on every step and the reload may never happen. I keep the tween and only guard the setter with a Unity null check. The tween still runs for its full time and OnComplete still reloads the card, so the new cost appears. Skipping the tween for this case would need a second reload path.

ClearCompare calls UpdateContext without checking whether a unit is loaded. Compare already leaves a card with no unit alone, so I return after base.ClearCompare when UnitInfo is null. That keeps the two methods symmetric. A test should give a talent only a CP modifier, take it, and check that the card shows the new cost and that EngineLoop records no exceptions.